Every base request class in the remote-control objects carries a hand-kept list of attributes naming each of its subclasses, so that XML serialization recognises them. These lists are noisy, easy to forget when a new request is added, and they tie each base class to every one of its subclasses. I want the base classes in this file, such as EscapeRequest and BComRequest, to stop listing their subclasses. The empty class declarations should also be tidied to a compact form. Every request and reply type must still serialize and deserialize exactly as it does today.

Right now EscapeRequest names APIEscapeRequest through an XmlIncludeAttribute. BComRequest names BComEscapeRequest, DeleteConnectionEventFilterRequest and SetConnectionEventFilterRequest the same way. XmlSerializer relies on these attributes to learn which derived types may appear where the base type is declared. The cost is coupling: a new subclass does nothing until someone remembers to edit its parent. The same pattern runs through the IM, licence, TMW and call request families, and I'm changing those files together so the approach stays consistent.

I'll drop the XmlInclude lists from the base classes here. I'll also collapse the empty bodies to `{ }` on one line, since these classes carry no members and the split braces only add height. The SerializableAttribute and the XmlTypeAttribute namespace on each class stay as they are, so the type names and namespace in the XML should not change. The derived types still have to reach the serializer some other way. I need to check where the serializer for these objects is built and make sure it gets the full set of derived types, probably by finding subclasses of Request and Reply in the assembly. If that registration doesn't cover them, deserializing an APIEscapeRequest sent as a Request would fail at runtime. The compiler won't catch that. One edge case is the call request file, where ClearCallsRequest keeps its include on CallRequest. I should confirm whether that is deliberate or still needs the same treatment.

BComEscapeReply has no include list and only changes shape. Its base, BComReply, lives elsewhere and probably needs the same review. A test should round-trip each concrete subclass in this file through a serializer typed as Request or Reply. That means APIEscapeRequest, BComEscapeRequest, both connection-event-filter requests and BComEscapeReply. Each should come back as the same concrete type, and the XML should keep the same element and xsi:type names as before, so existing peers are not broken.